The console tests have two separate ways of bringing up the main window and connecting to the local computer. The taskpad helper repeats the whole setup: registry entry, form, tree selection and dialog handling. The two can drift apart, and tests that use them may disagree about what "connected" means. One path should do the connecting, and the taskpad helper should only return the pad it produces.

Today `Connect(out PP_Computer computer)` does everything inline. It writes a "Local" computer entry under the product's registry key and creates and shows a `frmMain`. It selects the first child in `tvMain` and takes the `PP_Computer` from that node's `Tag`. It sets `Answer` to dismiss the dialogs that appear on connect, then invokes `contextMenuConnect_Click` on the pad. That duplicates the general connect routine the test base probably offers through a parameterless `Connect()` and a `Main` form property. I want this overload to call that routine for the computer and then return the first control of `panelClient` on `Main`. I still need to check that the shared routine ends in the same state: the local node selected, its pad placed in `panelClient`, and the connect completed.

The `LocalComputer(SmartTreeView)` helper fakes a node and computer without going through the real form. It becomes dead once everything connects through the console, so I drop it. `ExitingApp` on the administration component goes too; I still need to confirm nothing reads it. Tests using the taskpad overload should keep passing and get back a non-null pad and the same local computer as before.